The device page source files import many namespaces they never use, from Newton.Kframe, Switcher, PanelPipeComm and CplClient.DevStateMgrCx, plus a BitNut alias. This clutter hides which assemblies the page really depends on and makes cleaning up project dependencies harder. Only the imports the code actually needs should remain, and the page must behave exactly as before.

The page imports about two dozen namespaces it does not touch: the whole Newton.Kframe family (dialogs, security, printing, sockets, TipSys), the Switcher.Menu and Switcher.Socket groups, Switcher.Properties and Switcher.Resources, PanelPipeComm, CplClient.DevStateMgrCx, and an alias that maps BitNut to SwitcherMenuShared.BitNut.BitNut. The directives that stay cover what the page really uses: CsLib, the Devices namespaces, LogNut, MMS_Master.CustomControls, SharedEnums, SwitcherMenuShared.Threading, UIShared.UIUpdate, UIShared.ViewModel and the System ones. I am doing this cleanup across several pages at once, and UI update code is being brought together under UIShared.UIUpdate, so stale imports here only blur the real dependency picture.

Removing a using directive is not always a no-op in C#. I need to check that nothing in the body names BitNut through the alias. I also need to check that no extension method the page calls comes only from a dropped namespace, and that no short type name was being resolved through one of them. If a removed namespace held an extension method that fit a call better than one in a kept namespace, binding could quietly change rather than fail. So the check is a clean build of this page and the sibling pages touched alongside it. I also want a quick look that any project references these imports justified are still needed elsewhere before anyone drops them. Runtime behaviour of the page should not change.